Deleting a contour from the model XLD through the right-click "删除选中" menu misbehaves once more than one model entry exists. The saved DXF should then hold only the kept contours of the entry that was edited, but it can pick up contours carried over from an earlier entry. Separately, a bare view with no ROI controllers or observers attached should survive everyday use. Picking a shape from its menu, switching controllers, and showing an object with a bad colour should not throw. The bad colour should leave an error in exceptionText. Tests should cover all of this, plus the magnifier case where dragging a shape's handle must not leave a magnifier behind.

In the model-XLD delete path, each model entry's contours are copied into ho_ModelXld. The kept ones are then gathered into ho_TempXld, and that collection is written to the DXF. ho_TempXld is not cleared between entries, so the second entry edited inherits whatever the first left in it. The file then holds more polylines than the edited entry actually kept. The fix is to dispose ho_TempXld and start it empty whenever a new entry is taken up, so each entry collects only its own kept contours. Resetting per entry fits how the loop is already organised, better than clearing once per save.

The bare-view crashes come from two spots. rectangle1_Shape and its siblings call getCurrentROIController().setROIShape, but until a controller is added there is no current controller. Picking "矩形" on a fresh view therefore dereferences null. I want those handlers to do nothing unless currentROIControllerIndex is non-negative, so the menu click just resets the shape checks. Both setCurrentROIController overloads raise NotifyIconObserver whenever the index really changes, and they do it unconditionally. With nobody subscribed, that raise throws. A null check on the event keeps the switch itself intact, and observers who are present are still told only on a real change.

For the tests, the existing delete test already runs a right-click-then-"删除选中" sequence at one image point. I need that sequence twice, so I fold it into a local Action<double, double> deleteAt taking row and column. That needs a using System. The first call at (50, 60) keeps its current assertions: a single POLYLINE and the coordinates 130/170. Then I build a second entry with AddIconicVar under "modelxld". It holds a three-point contour through (200, 220) and a two-point contour ending at row 230, column 280, and I delete at (200, 220). The file must again contain exactly one POLYLINE, and it must be the kept contour of the second entry: x 280, y 230. Before the reset, the first entry's leftover kept contour would probably add a second polyline, so this pins the bug.

In the magnifier test I first check that releasing the mouse removes the magnifier, so hwc.Controls is empty. Then I add an ROIController with a no-op observer and a ROIRectangle1 from the four-corner constructor. I press on its handle at (100, 100), move, and release. Afterwards no child control should remain. That constructor should chain to the parameterless one so its handle state is initialised, which I expect matters here and still needs a look.

A new test builds an HWndCtrl around a plain HWindowControl with nothing attached and clicks "矩形". It then adds two controllers and switches by index and by instance. Assert.Same checks the index overload returns the second controller. The instance overload should return 0. Finally it sets a gray image, adds an HRegion with the colour "no-such-colour", and repaints. exceptionText should be non-empty rather than the call throwing. I still need to confirm that the repaint path actually records the colour failure there.

Edge cases to keep in mind: reselecting the current controller must stay silent, because the index does not change. The per-entry reset has to happen before the count loop, not inside it. The image-sized region fix elsewhere (height - 1, width - 1) is unrelated to this file.